This stencil style computes points in two places, the stencil-building method and the preview-image method, and never uses them: the bounding corners and two of the edge midpoints. The dead locals make the geometry hard to follow. They should go, with no change to what gets drawn.

In both the stencil-building method and the image-rendering method, the code builds a `corner` array from `GetBoundPoints`. It also builds `p2`, the right-edge midpoint, and `p4`, the bottom-edge midpoint. Only `p1`, `p3` and `center` feed the later slope and intersection work, starting with `GeometryTool.LineSlope(p1, p3)`. I should confirm that the rest of each method never reads `corner`, `p2` or `p4` before I delete them. Having the unused points sitting next to the live ones hints at geometry that does not exist.

I am deleting the locals rather than renumbering the remaining points. Renaming `p3` to `p2` would touch every later use and hide the real change. `GetBoundPoints` probably has no side effects, so dropping the call should not change behaviour, though that is worth a quick check. A test should show that the stencil paths and the rendered image come out the same as before for a few sizes, including odd widths and heights, since `width / 2` may be integer division in the image method.